The named arguments on our endpoint documentation records are hard to read. "Auth: true" does not say whether the endpoint requires auth, accepts it, or describes it. "Returns:" sounds like a return type, yet it actually holds an example response body. The record members should get names that say what they mean. Every module that describes its endpoints, including video and audio, should then use those names, so the self-documenting API listing reads clearly and stays consistent for anyone adding a new endpoint.

Each route module implements IRouteModule and yields EndpointDoc records from Describe(). VideoModule passes the method, the path and a description positionally. It then marks every endpoint with the named argument Auth: true, and most also get a Parameters array of ParamDoc entries. That covers library, playback url, rescan, info, the HLS master and index playlists, the segment endpoint, subtitle.vtt and sessions. AudioModule follows the same pattern and also uses Returns: for a JSON sample.

The EndpointDoc record is being renamed so that Auth becomes RequiresAuth and Returns becomes ResponseExample. Every call site that uses the old names as named arguments stops compiling. So the fix in this file is mechanical: every Auth: true becomes RequiresAuth: true. I could keep the old parameter names and add aliases, but two names for one flag is exactly the confusion I want to remove. A clean rename lets the compiler find every usage for me. In VideoModule none of the entries use Returns, so only the auth flag changes here. Descriptions, paths and ParamDoc arguments stay as they are.

Because these are named arguments, nothing silently shifts position. The compiler either accepts the new name or errors, which makes the rename low-risk. The case to watch is anywhere that reads the record's properties, such as the code that renders the docs listing or serializes it to JSON. If that output uses property names as keys, the emitted field names probably change from "auth" and "returns" to the new ones. I need to check whether any consumer depends on the old keys, and either accept that or pin the serialized names explicitly.

Beyond VideoModule and AudioModule, every other module with a Describe() method needs the same update, along with the EndpointDoc declaration and whatever renders it. A test should check that the docs output still marks these video endpoints as requiring auth. It should also check that the audio formats entry still carries its response example under the new field.